The shared helper class no longer builds against the current BriraRen database library. It still uses the old names for error statuses and comparison modes, so the duplicate-key check on insert and the "not found" handling during table transfer point at values the library does not have. The message-box helpers also need to work from a host that never shows WPF windows, such as a headless test run. The code should build, detect duplicates and missing rows the same way as before, and keep every dialog's result and defaults unchanged.

Right now every message helper in clsJvCommon (gMessageInfoShow, gMessageExclamationShow, gMessageErrorShow, gExceptionMessage, gfnOkCancelMessage, gfnYesNoMessage) declares a MsgWindow local at the top. Inside a Try it either calls the WinForms MessageBox when wpfFlag is False, or raises the splash events and then builds and shows a MsgWindow. Separately, the insert-or-update path and the table transfer code compare against BriraRen.ERR_STATUS.BRIRAREN_ERR_ADD_UNIQUE and BRIRAREN_ERR_NOFOUND, and pass COMPPARE.EQ to DataSelectCount and DataSelect. The library now names these ERR_WRITE_DATA_FOUND, ERR_DATA_NOT_FOUND and COMP_EQU. The companion changes use those names too, so this file is what stops the build.

The enum fix is a straight rename. The meaning stays the same. The first DataWrite runs with update off, and only a duplicate-key failure moves on to the update branch. A not-found result from either count call is accepted and the count is left as it was, while any other failure ends the transfer. The transfer reads through clsDbCreate.gRdBriraRen, which is being added as a separate read handle on the renamed clsDbCreate, so that reference should resolve once that lands.

For the dialogs, I want the MsgWindow type to appear only on the WPF path. The new tests call into the database code, and that code calls these helpers. When a method holds a MsgWindow local, the JIT probably has to load that type, and the WPF assemblies behind it, as soon as it compiles the method, even if wpfFlag is False. I plan to move the creation, setup and ShowDialog of each window into its own small private Shared Sub. Then the type is only touched when that branch actually runs. Each call stays inside the caller's existing Try. If loading or showing the window fails, the error surfaces at the call site and the empty Catch still swallows it, as it does today. A single helper that takes an icon and a button kind would be shorter, but it would change how each caller reads. Keeping one helper per caller is more repetitive, but it makes the moved code identical to what it replaces.

The two functions that return a value need care. gfnOkCancelMessage starts RetValue at Cancel and gfnYesNoMessage starts it at No. Only an OK or Yes result changes it. I'll pass RetValue ByRef, and the helper only assigns it on the positive result, so closing the window, a failure before ShowDialog, or any other answer leaves the default in place. The splash handling, with its RaiseEvent of SplashWindowForceCloseEvent, stays in the public methods, so the order of events before the dialog is unchanged. gExceptionMessage keeps its fixed "Exceptionエラー" title and shows only pex.Message.

Nothing else in this file should need to change for the rename. The other call sites that use ERR_STATUS, COMPPARE and READMODE, such as frmDllCommon and clsDbCreate, are being updated alongside this. It is still worth searching the project for any remaining old names, since each one is a compile error rather than a quiet change in behavior.

Tests should pin down three things. Writing the same key twice with update off must take the duplicate path, and return True or go on to update depending on pblnUpdateFlag. A count against an empty table must be treated as not found and not end the transfer. Running with wpfFlag False must reach the MessageBox branch without ever needing MsgWindow. The OK/Cancel and Yes/No functions should still return Cancel and No unless the positive button is chosen.